In the camera movement script, two private fields have names that don't match what they hold. The field that stores the player's sideways velocity is named for a monster. The flag that records whether the player has fallen off has an unclear name. Give both fields names that say what they mean, so the script is easier to read and maintain. Gameplay must not change.

The script reads Input.acceleration.x and smooths it into accelX. It adds a small share of that to monsterSpeedX each frame, then adds monsterSpeedX to the player's local x position. The position is clamped to between -2 and 2, and the velocity is reset to zero when it hits either bound. So the field is really the player's horizontal speed, and the "monster" name is misleading. The bool hanhenzz starts false. It flips to true the first time the player's local y drops below -0.5, and that is when Labeltime gets TimerStops and Gameovers. It is a one-shot "has fallen" latch, but its name says nothing about that.

I'll rename them to playerSpeedX and fallen. Both are private and not serialized, so no inspector values or other scripts should depend on the names. Still, a quick search of the project is worth doing in case anything calls them through SendMessage or reflection. Every read and write has to change together: the accumulation, the position sum, both clamp resets, and the guard plus its assignment. No logic changes. A check only needs to show that tilting still moves the player within ±2 and that game over still fires exactly once on a fall.